When laying out the third row of rails, if no rail was placed in the first pass, the stepping that fills the gap starts from a null point. It should instead continue from the relevant secondary rail's own position, so layouts with a narrow first section still place rails.

In the segment loops, each step copies `point` into a new `Vector2D` and then moves it by `yOfSeg` or `xOfSeg`. `point` is meant to be the last rail placed above. When the earlier loop never runs, `point` is still null. Copying it then either fails or starts from a meaningless origin. The comment even says the step follows "from the rails set just above it", which assumes at least one was set. The natural fallback is the anchoring rail: `bottomSecondaryRailPosition.Position` for the Y direction and `leftSecondaryRailPosition.Position` for the X direction. Falling back with `??` leaves the normal case untouched.

The sibling file has the same null-`position` pattern and gets the same fallback to `item.Position`, with its comments updated to match. A test should set up dimensions where the first loop runs zero times but the `0.75 * m.dm` fill runs. It should then check that the first filled rail sits one rounded step from the secondary rail in both the X and Y directions.